The TCP Modbus server parameter pane no longer works against the current configuration model. It lists every processing block the server holds, even blocks that are no longer active. Its controls are bound through a `PropertyNames` set of names that no longer match the server's properties. The state control in particular is still tied to a `State` property, but the model now uses a disabled flag. The pane should again show only the server's active processing blocks. Name, description, unit id, state, host or address, port and read/write timeout should bind correctly, with the same role restrictions as today.

Today `BindParameters` fetches the `TcpModbusServer` and walks `server.ProcessingBlocks` directly, wrapping each one in a `ProcessingBlockInfo`. `RegisterControls` binds seven controls using names from `PropertyNames`: Name, Description, UnitId, State, IpAddressOrHostName, Port and ReadWriteTimeout. The state box is the only control registered with `LantariaRole.Admin` and `LantariaRole.Service`. The model has moved on. The processing-block collection now exposes an `ActiveElements` view, and the state concept is now a disabled flag. Several other panes are being moved the same way: the serial server pane already walks `ProcessingBlocks.ActiveElements`, and the boolean-state and data-entity panes bind `IsDisabled` instead of `State` or `IsEnabled`. So this pane's names are stale and its block list may include inactive entries.

I will iterate `server.ProcessingBlocks.ActiveElements`, matching the serial pane. Name and description are plain properties of `TcpModbusServer`, so I use `nameof(TcpModbusServer.Name)` and `nameof(TcpModbusServer.Description)`. That gives compile-time checking, as the boolean-state pane does with `nameof(IConfigurationNode.Name)`. The remaining fields are exposed by the graph node, so I use the string constants on `ConfigurationModbusTcpModbusServerGraphNode`: `UNIT_ID`, `IS_DISABLED`, `HOST_NAME_OR_ADDRESS`, `PORT` and `READ_WRITE_TIMEOUT`. I do not use `nameof` on the entity for those, because the graph node is probably what actually carries these binding names. That needs a `using` for `ch.AlraBex.Lantaria.Client.Configurator.Common.LIBTcp`. The role arguments on the state control stay exactly as they are, and the other controls still pass no roles.

One edge case is the state box's meaning. It now binds to a disabled flag rather than a "state" value, so I need to check that the enum or box mapping presents it the right way round. Otherwise an enabled server could show as out of service. A shared dependency elsewhere now registers `IS_DISABLED` against "Parent.IsDisabled", so a change to the child's `IS_DISABLED` should also be reported for the parent's `IsDisabled`. This pane should still look right when it sees that notification. The test-connection handler probably reads host and port from the object rather than the controls, but it still needs a look to be sure it is unaffected.

A test should load a TCP server with a mix of active and inactive processing blocks and assert that the info list holds only the active ones. It should also check that each registered control resolves to an existing bindable property, with nothing silently unbound. Finally, it should confirm that only the state control is editable by the Service role.